When an exit notice (E_EXP_NOT, CZ599C) comes in for an export and carries a real date on which exit was stopped, the export is marked as exported, not stopped. A notice without that date is marked as not released. The outcomes are swapped. A stopped exit is a refusal and must leave the export not released, since that is what the owner is told. This should hold for the v2 export record, and a test should pin it down.

The handler reads ExitControlResult_exitStoppedDate and treats null or DateTime.MinValue as "no date". When the date is real, the code sets ExportedNotStopped, on vyvoz.Stav for the older record or on vvyvoz.Metadata_Stav for the v2 record. Otherwise it sets ExportNotReleased. That is backwards. The comment above the branch even says a real date means exit was refused. The fix is to swap the bodies of the two branches. A real date then sets ExportNotReleased, and no date sets ExportedNotStopped. Both branches keep saving the previous state into PredchoziStav or Metadata_PredchoziStav. I could negate the condition instead, but the comment describes the refused case first, so I keep the condition as it is and move the bodies. That also keeps the MinValue sentinel handled the same way. I also rewrite the comment so it states both outcomes.

For the test I store a v2 VVyvoz in state Propusteno with a fresh LRN and MRN. I feed ZprávaE_EXP_NOT_CC599C a CC599C message whose exitStoppedDate is 2026-03-01. Then I assert that chybaPoradi is false and that the stored Metadata_Stav equals ExportNotReleased. The test uses VyvozStav.ExportNotReleased while the handler writes VyvozStav_V2.ExportNotReleased, so both enums probably need the same integer value here, and I should check that. The older-record path through páťa.UpravVyvoz gets the same swap but this test does not cover it. A companion test for the case with no date would also be worth adding.